When an .xlsx workbook whose sheets carry cell comments is opened, the comments do not show up as cell notes in the spreadsheet. They are lost on import, even though the file holds each comment's cell and text. Opening such a sheet should give a note on every commented cell, with the text from the file. The notes should stay hidden until hovered, the way Excel shows them. Users who open workbooks from Excel expect their review comments to survive the import. Where each note box sits and whether it is pinned open can wait for now.

This part of the reader turns SpreadsheetML entities into spread settings, such as the page setup conversion that hands fit-to-page, orientation, margins and similar values to the reader. For a sheet with a legacy (VML) drawing, nothing here turns the sheet's comments into cell notes. The comment text does not live in the VML part. It lives in a separate comments part that the worksheet part points to through a relationship. Until something follows that relationship, the notes never reach the reader.

I want a routine for the drawing-and-note step that takes the sheet index and the worksheet part. It walks the worksheet part's relationships and picks those of the officeDocument comments relationship type with an internal target. It resolves the target URI against the worksheet part's URI, loads the part as CT_Comments through ExcelXMLHelpers.CreateObjectFromStream, and lets CommentsSynchronizer.ToSpread build the reference-to-text table. I then parse each key with WorkbookSynchronizer.ParseReference and call ExcelSetCellNote on the JalneFenBiffRead reader, passing false so the note stays hidden. I could also parse the VML shapes for anchors and visibility, since the legacy drawing part is at hand. But the comments part is the reliable source of cell and text, and shape placement is a larger job. So I leave the VML part unread and say so in the doc comment. The theme, open flags and legacy drawing part are accepted but unused for now.

Several guards matter. If the reader is not a JalneFenBiffRead, or the worksheet part is null, I return without doing anything. External targets are skipped. A relationship whose target part does not exist in the package is skipped rather than allowed to throw. A null table from the synchronizer is skipped. Any reference that parses to a negative row or column is dropped. The stream is disposed right after deserializing. The caller that reads a sheet with a legacy drawing probably needs to pass the worksheet part into this routine, and I still need to check how it does that today.

A test should open a workbook with comments on known cells. It should confirm that each cell gets a hidden note with exactly the comment text, and that uncommented cells get none. It should also cover a sheet without a comments relationship, and a comments relationship whose target part is missing. Both should load without errors and without notes.